The web service method that copies assigned user-defined fields into the MxAssignedUdfList output throws a NullReferenceException when a UDF, or its table field, has no Items array. Such UDFs should copy across cleanly with their other properties, so callers don't get a failed request.

In the copy loop, each MxAssignedUdfList entry takes UserClass, UserInt, Inactive and so on from the matching AssignedUdfList[k]. Two for loops walk an Items array. One walks AssignedUdfList[k].Items. The other walks ((MxTable)AssignedUdfList[k].Field).Items for table fields, where only Tag is passed on. Both read Items.Length in the loop condition with no guard. When Items is null, which probably happens when the client leaves the element out, the condition dereferences null and the whole call fails. Both loop bodies are empty, so nothing is lost by skipping them.

I'm putting a null check in each loop condition, ahead of the Length test. That way j still starts at 0, no new branch wraps the loop, and the code after it, such as Inactive and Tag assignment, runs as before. Filling Items with an empty array first would change the input data for no gain. A test should pass one UDF with null Items and one table field with null Items. It should check that no exception is thrown and that Inactive and Tag still reach the output.